The PDF document translation view model cannot be created with its services, and it does not build against the current document translation and quota API. Its commands for opening the privacy policy and the translation settings are never set up, and it does not react to login changes. It should take its dependencies, wire those commands, track the current user, and still tell whether the signed-in user belongs to a team, so the PDF approval flow behaves correctly.

The view model reads fields such as loginFacade, documentTranslate, pdfApprovalService and displayExternalSites, but nothing assigns them. So I need a constructor that takes ILoginFacade, IDisplayPdfNotice, IPdfApprovalService, IDocumentTranslate, ILogger, IEventPublisher, IDisplayExternalSites and ICurrentTextsViewModel, stores each one, and exposes CurrentTextsViewModel. ShowPrivacyPolicyCommand should call displayExternalSites.ShowPrivacyPolicySite. ShowTranslationSettingsCommand should open the account page with a null argument, because the translation settings live there. The constructor also subscribes OnCurrentUserChanged to loginFacade.ObserveUserChanges, so IsLoggedIn and whatever depends on the user update when someone signs in or out.

The team status lookup calls documentTranslate.GetQuotas() and reads quotas.TeamStatus. The document translation interface now probably offers GetQuotasAsync, and Quotas probably no longer carries a team status. What it does give is TeamDocumentQuotaLimit. Only team accounts have a team document limit, so a limit above zero maps to TeamStatus.TeamMember and anything else to NotInTeam. Quotas cannot tell an admin from a member, so admins also come out as TeamMember. I will leave a comment saying so, because that is a known loss of detail. The existing catch block stays as the fallback when the call throws.

A test should build the view model with mocks and check three things. A positive TeamDocumentQuotaLimit gives TeamMember, and zero gives NotInTeam. A throwing GetQuotasAsync still goes through the existing error path. The two commands call the expected external-site methods, and pushing a user change through ObserveUserChanges reaches OnCurrentUserChanged.